Ctrl+Enter handling in the billing forms' key-down code misfires: other Ctrl shortcuts, such as Ctrl+M or Ctrl+Insert, are treated as Ctrl+Enter and run the wrong command. Only a real Ctrl+Enter should trigger that action, so users get predictable shortcuts.

Today `OnKeyDown` checks `e.KeyData.HasFlag(Keys.LButton | Keys.MButton | Keys.Back | Keys.Control)`. `LButton | MButton | Back` adds up to the code for Enter, but `HasFlag` only checks that those bits are set. Any key whose code contains them also passes when Control is held. Ctrl+M and Ctrl+Insert are examples, and both then have their key press suppressed. I will test the exact key instead: `e.KeyCode == Keys.Enter && e.Control`. `KeyCode` removes the modifiers before comparing, and `e.Control` still allows Shift or Alt to be held, so that behaviour stays as it is. Tightening it further is out of scope.

The note above this check still warns about bit tests. It now has to point at the `HasFlag` checks further down this method, which still need a look. The same pattern is used in sibling forms, including the Alt+digit lookup, so those need the same fix. A test should confirm that Ctrl+Enter and Ctrl+Shift+Enter fire and that Ctrl+M and Ctrl+Insert do not.